In the typing-effect settings, the inspector decides whether to show typingSpeed or totalTime by comparing modeType against the bare numbers 0 and 1. These must stay tied to the TypeMode values so the correct field appears even if the enum is reordered or extended.

Right now typingSpeed is shown only when modeType equals 0, and totalTime only when it equals 1. Those literals quietly assume that TypeMode.ByChar is 0 and TypeMode.ByTime is 1. The doc comments call the first mode "ByLetter" while the enum member is ByChar, which suggests the names have already drifted once. If someone reorders TypeMode or inserts a value before these two, the inspector starts hiding the wrong field and the compiler says nothing.

I'll pass the enum members, cast to int, instead of the magic numbers. ConditionalHide probably takes an int and compares it with the serialized enum index, so the cast is needed. Whether that comparison uses the underlying value or the declaration index still needs a look, because with explicitly assigned enum values the two can differ. The Range attributes and defaults stay as they are. To check the result, switch modeType in the inspector and confirm each field shows only under its own mode.